The side menu is mostly broken. Tapping items does nothing: the tap command is never wired up, and every plain item such as Share calsato, About calsato or My Profile fails quietly and is only logged. The menu also does not show who is signed in, and it leaves out the app's info sections (Legal and similar pages or links). The menu now lives in the main tab's flyout rather than a modal. Each item should do its job, close the flyout where it hands off to another page or the browser, and sign out through the B2C sign-in service.

Right now MenuHomeVM has an empty constructor and never assigns ItemClickedCommand, so nothing bound to it fires. Refresh builds a fresh MenuItems list of Xamarin.Forms.MenuItem entries plus a "Site Tools" section. Only the MenuSections assignment raises a change notice, so a view bound to MenuItems keeps showing the old list. Init copies only App.IsLoggedIn, so the header has nothing to show for the account.

OnItemClicked casts the tapped object two ways: once as a Xamarin.Forms.MenuItem and once as the custom item. It then reads menuItem.Text with no null check. For a plain Forms item that cast is null, so the first comparison throws. The catch logs the error and nothing more, and Share, About and My Profile never run. I'll switch the custom checks to null-conditional comparisons on Label, such as menuItem?.Label == "Login/Signup", so that Forms items fall through to the item.Text branches. There is also a second branch order issue. Any custom item that isn't one of the two site tools has to be handled before the item.Text checks. Otherwise item is null there and the same crash moves down one step. So I'm adding a general menuItem != null branch for the info sections. The Login branch also tracks MENU_LOGIN twice, once before navigating and once awaited after, so I'll keep only the awaited call.

For info items I want data, not a hard-coded switch. An item with a PageClass gets created by name from the App assembly and pushed on the.DetailPane.Navigation, so it opens inside the main tab's detail and not as a modal. Some pages, like the park passes, show a web address. For those I set a Url property through reflection when the page has one, and skip it quietly when it doesn't. An item with no PageClass opens its Url in the system browser. I could have created a base page type with a Url property, but that means editing every info page. The reflection lookup keeps those pages independent. The edge to watch is a PageClass name that doesn't resolve. GetType returns null, CreateInstance throws, and the existing catch logs it, which is acceptable for a config mistake. Either way I set App.FlyoutPage.IsPresented to false first.

Because the menu is now a flyout, the old Navigation.PopModalAsync calls in Share and About are wrong: there is no menu modal to pop. Both should close the flyout instead. Logout moves from UserService.Logout and res.Status to B2CAuthenticationService.Instance.SignOutAsync, with success meaning res.Error is null. The failure analytics should use res.Error.Message. The confirm dialog goes through UserDialogs.Instance, and the catch uses Logger.Error in place of the old Log.WriteLine.

Other pieces have to line up. MenuSection now uses Section and is added to directly rather than through Data. The custom item exposes Label, PageClass and Url, so I alias MenuItemCustom to calsato.Data.Models.Generic.MenuItem to keep it apart from the Forms type. Refresh appends App.MenuSections after Site Tools, falling back to an empty list when that is null. I add a UserName property filled from App.UserContext?.DisplayableId in Init. I also add OnPropertyChanged for MenuItems. Whoever re-runs Init and Refresh after sign-in or sign-out, probably the menu's show routine, still needs a check.

Tests should open the menu on a fresh install and cover the following. Tapping an info entry such as Legal pushes that page onto the detail stack and closes the flyout. Share calsato records a browser request for the share URL and closes the flyout. Logging in shows the account name, and logging out clears the selected account and shows the log-in entry again. Each of these also proves that taps reach the command at all.